Callers such as the shop screen call UIMsgBox.show with named button types: UIMsgBox.TYPE.OK_CANCEL or REWARD, UIMsgBox.Type.ALERT, BTNTYPE, BtnType, and sometimes BtnBlock.BLOCK_ALL or Layer._1 in the face slot. The message box accepts only integer button masks and an integer face, so these calls do not compile. They should build and show the intended buttons, without rewriting every call site.

Today UIMsgBox has a BTN flag enum (including OK, CANCEL = 0x04 and WARNING = 0x08) and two show overloads. One is show(msg, face), which shows a single OK button. The other is show(msg, int btnType, cb, face, delay, isTouchBlock). Callers pass enum values where the int btnType is expected, and an enum cannot convert implicitly to int, so the calls fail. Casting at every call site is noisy and easy to get wrong. I would rather define the names the callers use inside UIMsgBox, each valued from the BTN bits. TYPE.OK_CANCEL and BtnType.OK_CANCEL become OK|CANCEL, TYPE.REWARD is plain OK, and Type.ALERT is NONE. A show overload that takes System.Enum then forwards Convert.ToInt32 of the value to the int overload. This needs System in scope, which I still need to check.

BtnBlock and Layer carry no button or face meaning I can map. So a second overload takes an Enum in the face position, ignores it and uses face 1. Overload resolution should stay unambiguous. An int face picks the first Enum overload, an enum in that slot picks the second, and existing int calls still bind to the int overload. A test should pin down that TYPE.OK_CANCEL shows the same buttons as OK|CANCEL, that a Layer argument yields face 1, and that the existing int-mask calls still resolve to the int overload.